The form input handlers check keys with bare numeric masks such as 0x00020000, 0x00080000, 0x00010000, 0x00040000 and 0x00100000, and the debug confirm checks key state 64. In other form files the same masks appear as decimals (131072, 1048576, and so on). A reader cannot tell which button each mask means without a lookup table, and the hex and decimal forms of the same value are hard to match across files. The handlers should name the up, down, left, right and confirm buttons, and the debug key, directly. The key-handling behaviour must stay exactly as it is.

Today the list-selection code in this form reads its keys through magic numbers. Up is 0x00020000, down is 0x00080000, left is 0x00010000, right is 0x00040000, and confirm is 0x00100000 via CheckKeyPulse. When Config.DEBUG_CMD is set, confirm also accepts CheckKeyState(64). Only the inline comments ("up key", "↑", "決定") say what each value means. Sibling forms use the same values in decimal, for example 131072 for up and 1048576 for confirm. The duplication across two notations is the real problem: a typo in one mask would silently bind the wrong button, and nobody would catch it by reading.

My plan is to swap each literal for the named member on the canvas object: canvas_.B_UP, B_DOWN, B_LEFT, B_RIGHT and B_B. The debug key becomes (int)Canvas.UI_Key.UI_KEY_6, which one of the sibling forms already uses for its debug confirm. I prefer reading the names through the canvas_ instance, the way those calls already go. I do not want to add local constants in each form, because that would just move the numbers into more places. I should confirm that B_UP and the other button constants really hold the same values as the old literals: 0x20000, 0x80000, 0x10000, 0x40000 and 0x100000. I also need UI_KEY_6 to equal 64. If any of these differ, this stops being a pure rename and becomes a behaviour change, so that check comes first.

Nothing else in the logic should move. The wrap arithmetic stays as it is: select_ = (select_ - 1 + len0) % len0, and the same for len, len1 and page_. So do the special 9999 "decide button" row, which goes to len0 - 1 on up and to 0 on down, and the page count of 3 for TYPE_DEVEL_NV_SELE_ITEM and 2 for TYPE_VACATION_P2_CAP_SELE_GAME. Confirm stays a pulse check and the debug key stays a state check, so a held debug key still fires every frame. That asymmetry is left alone. The soft-label checks through apdat_.IsPushSoftLabel are untouched as well.

Since this is mechanical, the rest of the forms should get the same treatment in one sweep. That covers the handlers that use decimal 131072, 524288, 65536, 262144 and 1048576. It also covers the tournament form, where CheckKeyPulse(1) is the debug entry and becomes UI_Key.UI_KEY_0, and where CheckKeyState and CheckKeyRepeat with the confirm mask drive fast-forward and the bonus animation. Those files spell the type as kairo.unity.ui.Canvas, while this file uses the short Canvas name. That only compiles if the using directives already resolve Canvas here, so I need to check that. Some sibling files write this.canvas_.CheckKeyRepeat(canvas_.B_UP), mixing this. and bare access. That is fine in C#, though slightly inconsistent.

I should grep for any leftover literal masks among the argument values of CheckKeyRepeat, CheckKeyPulse and CheckKeyState in files I have not opened yet, so no form is left on the old spelling.

For testing, I want a check that each named button constant equals the literal it replaces. That pins the rename to zero behavioural change. Beyond that, a test on one list form should simulate a repeated up press at row 0 and confirm it wraps to the last row, and a down press from 9999 should land on row 0. A confirm pulse should select the current row, and with DEBUG_CMD on, holding the debug key should act as confirm.